Several methods in the waveform view model are hard to follow because their locals are named num, num2, num3, flag, flag2, empty and markerPanelModel2. This covers the region-length label, the left-button press handling and the marker-name fitting loop. Anyone checking the label position, the selection top offset or how marker names get shortened has to trace each variable back to work out what it holds. I'd like these locals to have names that say what they mean. Nothing the user sees should change: same label text and position, same selection geometry, same marker text.

SetRegionLengthLabel reads the start and end times as strings from InfoStripViewModel and parses them into num and num2. It rounds their difference to two decimals for RegionLengthLabel. It then works out a vertical position in num3: the grid height minus 22, or timelineBarHeight plus 22 when ExtractButtons is "Top". The press handler builds a bool num from mrkInMouseDown and mrkOutMouseDown. It also uses flag for the yellow range markers and the between-drag, and flag2 for the loop markers. In the "Top" case it keeps num2 as the selection's top offset. The marker text loop uses num, num2 and num3 for two positions and their gap, num4 for the name width, num5 for a trim count, flag for "a candidate fits", and empty for the text to show. The code comments already explain intent, so the names are the only thing that doesn't match it.

The fix is a rename and nothing more. The names become startSeconds, endSeconds and labelTop. Next come isInOrOutMarkerDown, isRangeMarkerDown, isLoopMarkerDown and topOffset. For the marker loop they are marker, previousMarker, markerPos, previousPos, gap, nameWidth, trimmed, fits, candidateWidth and shownText. I want names tied to what the comments describe. "previousMarker" makes it obvious that the text being set belongs to the earlier of the pair. "gap" makes the comparisons read as "does this fit in the space". I'm not restructuring the if/else that sets isInOrOutMarkerDown, and I'm not merging the loops. I want this to be a change a reviewer can check by eye, with no logic to reason about.

A few small cleanups come along where they are clearly neutral. The temporary left and left2, read from mrkInYellowMargin.Left and mrkOutYellowMargin.Left, are passed straight into SetRegionLengthLabel, so I inline them. The explicit (double) casts on timelineBarHeight + 22 and on extractChanBtnPanelHeight can go. Assigning to a double converts implicitly, and in the first case the integer addition still happens before the conversion, so the value is the same. That holds as long as both fields are integral or already double, which I believe they are. The compiler will reject the change if a narrowing conversion were needed.

In the click handler there is an int computed from GetGrdWaveformWidth() minus one and never used. I'll rename it to lastPixel to match the rest. Deleting it is tempting, but I'd rather keep this change purely about naming and look at that separately. The GetGrdWaveformWidth call may have side effects worth checking first.

Edge cases to keep intact: the early return when either time fails to parse, which leaves the drag button hidden and the label unchanged. Another is the name.Length <= 3 branch that goes straight to "...". Also the loop bound name.Length > 3 + trimmed, which always keeps at least one character. The last marker's text is still never set in that loop. Since only locals are renamed, nothing outside these methods needs to change.

Tests should pin down the existing behaviour. Start 1.25 and end 3.5 should give RegionLengthLabel "2.25". The label top should be 47 in "Top" mode with a timeline bar of 25. With markers at 100 and 200 and an offset of 17, the left margin should be 143.5. Selection margins should start at 25 plus the panel height in "Top" mode. A name like "Explosion" in a narrowing gap should step through "Explos...", "Explo..." and so on down to "E...", then fall back to "...". Short names that don't fit should show "..." directly.